When enemies are generated for a fight, the last entry in the names list is never used. Every name in the list should be able to appear, so the full set of names the game defines actually shows up in play.

In the enemy loop, each Mercenary gets its name from names[UnityEngine.Random.Range(0, names.Length - 1)]. The int overload of Random.Range excludes its maximum, so the highest index it can return is Length-2. The existing comment even records that the last name is never picked. Passing names.Length as the upper bound covers every index, and it cannot go out of range because the maximum is still exclusive. The stat rolls stay as they are: attack 1..4, the other two 0..4. The comment just needs to drop the sentence about the skipped name.

The same "Length - 1" pattern probably appears wherever an array is indexed randomly: quest item and bandit names, the stranger hire, and the other enemy loop. Those need the same fix so the behaviour matches everywhere. One edge case is an empty names array, which would throw either way. A test should seed or stub the roll so that the last name can come out, and check that it is reachable.